The OPC handshake code still refers to the old DeviceCommon.Log and DeviceServiceEx namespaces. The shared libraries now live under Common, DeviceService and NetModule, so these references no longer match them. The handshake file should build against the current libraries and keep working as it does today.

This handshake file (the PC request handshake) imports DeviceCommon.Log and several DeviceServiceEx namespaces. It also imports DeviceServiceEx.NetWork.ReceiveEvent as a namespace. In the current libraries, logging is under Common and the device types are under DeviceService. ReceiveEvent is now probably a type under DeviceService.NetWork and not a namespace. That means its nested members have to come in through a using static and not a plain using. I am mirroring what the sibling OPC files do, so the whole project points at one set of namespaces. I am not fully qualifying each use, because a fixed import block keeps the body unchanged.

The countdown event args type seems to now come from NetModule.Operation.Dountdown. I am aliasing it as DountdownEventArgs so existing references keep their short name. The alias also avoids a clash if another imported namespace exposes the same name; I still need to check that. The spelling "Dountdown" is unclear, but I keep it as the library has it. Other files, such as the client and group classes, need the same retargeting. The test is mainly that the project compiles, and that handshake events still raise and log as they did before.